Two problems in the art data set. When an operation finishes and the source root no longer sits in any group, the ungroup check crashes because it asks for the group's entity count. Separately, after a shape's raw segments are replaced, listeners notified at the end of the change still see the old cached segments and bounds. Both should behave correctly.

First problem: after the operation, the code calls GetContainingGroup(sourceRoot). It then compares sourceGroupedDegree with containingGroup.Entities.Count so it can decide whether to ungroup. GetContainingGroup can probably return null when the root is not in a group, for example if the group was already removed. The comparison then dereferences null. I'll add a null check to the condition so Ungroup is skipped when there is no group. Ungroup itself does not change.

Second problem: in the shape-modifying method, AddChangeRecord and EndChanges run before SegmentsNeedUpdate and BoundsNeedUpdate are set. Any listener fired from EndChanges reads stale cached segments and bounds, and the existing comment even describes this. I'll set both flags first, then record and end the change, and update the comment. Tests should check two things. A listener on EndChanges must see the new bounds. The ungroup path must not throw when the root ends up ungrouped.